When the processing thread of an async operation engine is interrupted, for example when the service stops its engines, the item it was working on is left in the "being processed" state. It is never marked LostInterrupt, so it looks active forever and nobody can tell it was cut off. An item interrupted mid-processing should be recorded as LostInterrupt.

The rotation loop takes a položkaKeZpracování, resets dobaCekáni to dobaSpánku and sets its StateType to VeZpracování. It then processes the item and saves it. The ThreadInterruptedException handler already opens a fresh IapEntities context and marks the item LostInterrupt, but only if idZpracovávanéPoložky is not null. Nothing ever assigns that variable, so the branch never runs. The handler and its guard are fine; the missing piece is keeping the variable up to date.

I assign idZpracovávanéPoložky from položkaKeZpracování.IdOperation right when the item is taken, before the state changes to VeZpracování. I clear it to null at the end of the block, after the final SaveChanges and its error logging. That way the window covers exactly the item that is taken but not yet finally saved. An interrupt while the loop waits or looks for the next item finds null and does nothing. I do not restructure the handler or move the marking into a finally block, because that would also fire on normal completion. The handler's comment needs rewording to describe the new behaviour. A test should interrupt the thread during processing and expect LostInterrupt. A second test should interrupt it while idle and expect no item to change.